Opening the settings submenu quietly rewrites the saved quality setting, because the quality dropdown reacts to being populated as if the user had changed it. Also, after a valid avatar name or override height is committed, a later rejected edit reverts to the older value, not the one just accepted. Settings should only change through real user edits, and reverts should go to the last accepted value.

When the settings submenu opens, the code sets `initializing` so that the toggle and slider callbacks fired by the programmatic assignments return early. `QualityDropdownChanged` has no such guard. Setting the dropdown's value during initialization probably fires it, and it then maps the index to "Low", "Medium" or "High" (any other index falls back to "Low") and applies that as if the user chose it. I'll add the same early return on `initializing` at the top of that callback and widen the comment to mention dropdowns. Reusing the existing flag is simpler than detaching and reattaching the listener, and it matches how the other controls work.

Separately, the avatar name and override height handlers save the new value but never update `backupText` or `backupHeight`. So a later invalid entry reverts to whatever was stored before, not to the value just accepted. After a successful save I'll assign each backup from its input field. A test should open the submenu and check the stored quality is unchanged. It should also commit a valid name or height, then enter an invalid one, and check that the field reverts to the committed value.